The gacha screens disagree on where the gacha draw-type and out-type values come from: some code uses `LordaNia`-qualified enums, and some uses a separately named type enum. Give every gacha screen one shared definition, so that checks like "free first single draw on a normal gacha" and "normal versus paid" mean the same thing everywhere.

Right now the cost-text logic shows the free-first-draw label (`SYSTEM_DIALOG_ID.GACHA_004`) when `mst.GachaOutType` is `LordaNia.GACHA_OUT_TYPE.ONE`, `mst.GachaType` is `LordaNia.GACHA_TYPE.TYPE_00`, and `PlayerDataManager.IsGachaOnce` holds. The effect-probability code, meanwhile, compares against `GACHA_TYPE_ENUM.NORMAL`. With two spellings of the same idea, it is easy for "normal" and "type 00" to drift apart. I am moving to single top-level `GACHA_TYPE` and `GACHA_OUT_TYPE` enums, where `TYPE_00` is an alias of `NORMAL` and `ONE` (and `NONE`) are aliases of `SINGLE`. That way the existing names in this check keep reading naturally and still compare equal to the canonical values. I prefer aliases over renaming every use site to `SINGLE`/`NORMAL`, because `ONE` carries the "free first draw" meaning that the comment relies on.

One caveat is that `NONE` now matches `ONE` too. The `GachaOrderDataWithMst` property types and the other gacha views also have to switch over, and the remaining uses probably still need a look. A test should pin down that a single-draw `NORMAL` order with `IsGachaOnce` set shows `GACHA_004`, and that multi or non-normal orders fall through to the ticket or price text.